Several game test fixtures each repeat the same setup: start the game, mark the tutorial and its one-time hints as done, and level the player up. The copies are starting to drift apart. Each fixture should get an established player through one shared setup, so that the fixtures stay in sync.

In this fixture, StartRace calls Start() and then does the player setup inline. It marks both tutorial flags finished, marks the two rally-overview hints as shown, calls TryLevelUp(150), and copies CurrentLevel into LastLevelEnteringRSS and LastLevelEnteringROS. Another fixture has exactly this logic as a private StartAsPlayer(uint). A third fixture sets only the two tutorial-finished flags, so its setup already differs from the others. I am moving StartAsPlayer into the shared test base class, next to Start and Run, as a protected method. This fixture then calls StartAsPlayer(150), which keeps the XP amount it passes to TryLevelUp today. The fixture that defined the private copy drops it. The third fixture calls StartAsPlayer(0).

That last call changes its behavior a little. It now also marks the hints as shown and sets the LastLevelEntering values. TryLevelUp(0) probably leaves the level unchanged, but I still need to confirm that. Keeping this fixture's race start and card selection the same shows the refactor does not break anything. The existing race tests should pass unchanged.